When the contractor evaluation reminder is sent from the send-email page, users who have just been reminded still show up as receivers, so they can be reminded again. Users who have already scored their contract this month should also drop off that list. What is missing is a log entry that ties each reminder to the user it reached. Each receiver the reminder reaches should be logged under that user's name, so the user counts as reminded this month and is left out of the list. For anyone not among the picked users, the log should keep recording the address.

Today the overload of SendNetMail that takes the picked users (a List of Model.EmailUser plus a ref result message) ignores them. It calls the plain SendNetMail and copies its message back. Its own summary says the users are "not needed for the sending". The plain method writes one log row per receiver, on success and on failure, and sets both EmailURL and EmailName to the address. As far as I can tell, the "reminded this month" check keys on the name: View_EmailUser_Send's EmailType 2, which I still need to read to confirm. So a reminder logged only by address never marks the user, and the same user comes back next time.

I can't just add a parameter to the public SendNetMail, because every existing caller uses the signature without users. I'll move the body into a private Send that takes an optional users list. The public method without users keeps its signature and passes null. The overload with users calls Send with them and sets resultMessage from the out message, as it does now. The summary on the overload gets rewritten to say the users now matter for the log.

In both log blocks, EmailName becomes the UserName of the first user whose Email equals the receiver address. It falls back to the address when users is null, when nobody matches, or when the match has no UserName. Both the success and the failure rows change. That is the same lookup in two places, which is acceptable. The match is an exact, case-sensitive string compare. If one address belongs to two users, only the first one is named, which I'll leave as it is. Copy receivers probably go through a different path and keep being logged by address, which I'll check.

The test should pick two users on SelectUserToEMail and give each a contract in FC_SESRelatedData. One user evaluates his contract, and the send page should then list the other user but not the one who scored. After the reminder is sent, the other user should also drop off the list. The test helper that creates users needs a password copied from the admin account so the scorer can log in.